The job merge exporter and importer run their own copies of the scheduled file task logic: the exporter writes its files, hands them to the destination and turns delivery failures and exceptions into a failed result all by itself, and the importer does its own wiring too. That duplicates what the project's other file export and import tasks share and can drift from it. Both merge tasks should run through the common file task behaviour, so results, delivery and error logging match the other tasks. A disabled export must still refuse to run with its current message.

Today JobMergeExporter derives from PATask and implements IFileExporter directly. Its ExecuteAsync returns a Failed result with "The export is disabled." when IsEnabled is false. Otherwise it runs PerformExport on Task.Run and calls DeliverTo.DeliverAsync only when the export state is Success. It marks the run Failed if delivery reports no success, copies the export message, and catches any exception, logging it through concierge.Logger and returning Failed. JobMergeImporter has the same kind of setup against PATask and IFileImporter. None of this is specific to job merging; it is the generic run-and-deliver loop.

The shared base types FileExportTask and RALNOTEC.ImportExport.FileImportTask are where that loop belongs. So the exporter derives from FileExportTask and overrides DeliverTo, PerformExport and Cleanup, and the importer derives from FileImportTask and overrides ImportFrom, PerformImport and Cleanup. I still need to confirm that FileExportTask's ExecuteAsync does what the removed body did: delivering only on success, failing on a failed delivery, and logging exceptions. If it differs in any of these, the merge export now follows the base. That is the intended outcome, but it should be a known difference.

I keep the IsEnabled check in the exporter's ExecuteAsync and call base.ExecuteAsync after it. I could move the check into PerformExport, but that would go through the base's result handling and maybe its delivery path. The early return keeps the disabled case exactly as it is, with the same Failed state and message. I do not want to drop the override entirely, because I can't rely on the base honouring IsEnabled without checking.

In PerformExport I stop creating the result with State already set to Success, so it no longer reports success before any work has been done. This is the risky edge. I have to check that every path through the method sets the state, including an empty export and early exits. Otherwise the result keeps ExportFileResult's default state, and the base may then skip delivery. The fileName assignment before PrepareExport stays as it is, so the text file keeps the plain merge code while the .mfo summary and destination paths use the decorated one.

Alongside this, the merge service gets protected helpers: CreateUnitOfWork, plus repository creators for users, copiers, custom fields and the task repository. The data retrieval methods use these instead of the factories directly. GetJobsForExport also guards the job loop against a null result. These steps are small, so the service and its subclasses share one way of opening a unit of work. I also move WritePrinter down with the other private writers. I should check whether anything else, such as a registration or factory, references the old interfaces on these two classes.

Tests should pin down several things. A disabled exporter returns Failed with "The export is disabled." and writes nothing. A normal run produces the text file and summary and delivers them, and a failed delivery makes the run Failed. An exception during export is logged and yields Failed. Each PerformExport path ends with an explicit state. On the import side, Cleanup should still release the merge service and dispose the reader when the base invokes it.